The test that places a cover order and a bracket order for DEMO2 sends the bracket with prdCode "BO". The real entry form does not send that value: it submits the bracket trade with product "MIS". So the test never checks whether a bracket placed the way users place it ends up in the order book as a "BO" row. The exit button decides what to do based on that row's product. The test should send what the form sends and confirm the row comes out as a bracket order.

Right now the test logs in as DEMO2 and places a cover order through PlaceTrade with product "CO". It then posts a bracket JObject to the placebrackettrade endpoint with prdCode set to "BO". It finds the legs in demo2.Orders by group id, cancels both rows through OrderBook.GetInstance().Cancel, and asserts coRow.exit plus the COMPLETE status of each leg. Because the request already says "BO", a correct result says nothing about whether the server tags bracket orders from the endpoint itself. The entry form sends "MIS" to that endpoint. If the server copies the client's product straight onto the book row, the row would probably read "MIS", and btnexit_Click would then take the wrong branch. The test would never notice.

I'll change the request's prdCode to "MIS" and add a comment saying it matches what the entry form sends. I'll also add an assertion that boRow.prdCode equals "BO", with a note that btnexit_Click switches on this field. I'm keeping the existing exit and status assertions as they are, so the cancel flow is still covered. I'm not adding a separate test that sends "BO" literally. The realistic input is the case that matters, and the test should hold the behaviour that the endpoint, not the caller, decides the product. If the new assertion fails, the fix belongs in the server's bracket handling, and that code still needs a look.